When the mouse moves over one of the labels inside this control, the canvas position is wrong. The status-bar coordinates and any line being drawn jump, because the position is taken relative to the label, not the control. Moving over the labels should behave exactly like moving over the control itself.

mnu_MouseMove is shared by the control and both of its labels. It treats this.Left + e.X as the canvas position. That only holds when the control raised the event. When a label raises it, e.X and e.Y are relative to that label, so the result is short by the label's own Left and Top. The unzoomed status-bar readout and line drawing then use a point offset from the real cursor. I could rewire each label to its own handler, or convert through PointToScreen and PointToClient. The simplest fix is at the top of the handler: when sender is not this, rebuild the MouseEventArgs with the sender's Left and Top added to X and Y. Button, Clicks and Delta carry over unchanged, so everything after it works as before.

The node control's handler has the same label issue and gets the same correction. A test should move over a label and check that the reported position matches moving over the same canvas point on the control.